The attendance step that rebuilds an employee's daily In/Out rows opens a database connection and keeps it open through the whole job: while reading raw punches, and again while it deletes and reinserts Attendance rows through calls that open connections of their own. So one employee's processing can hold two or more connections at once. Several employee, branch and organization lookups repeat the same open-connection, load-a-reader boilerplate. I want each query to hold a connection only while it runs, with a single shared way to get query results as a table, and the attendance output left exactly as it is.

Right now the attendance method wraps everything in a using block around its own SqlConnection. It opens that connection and then works out vFromDay. That is either vFrom's date or, when vFrom is empty, the branch's LastProcessTS from BranchTS, fetched through ExecuteScalarWithParams. That helper takes the connection string, so it opens a second connection while the first is already open. Next it reads Rawattendancelog for the branch and device user with a SqlDataReader on the outer connection, from vFromDay up to the exclusive bound vTo.Date.AddDays(1). It folds the punches into a SortedDictionary that keeps the first and last punch of each day. Then it deletes and reinserts Attendance rows through ExecuteNonQueryWithParams, which again opens its own connection. The outer connection stays open the whole time, including through the insert loop, and it does nothing after the reader closes.

The cause is a mixed style. The data helper has connection-string methods for scalars and non-queries that open and close their own connection. Reads that want a result set go through GetReaderWithParams, which needs a live connection from the caller. So every caller that wants rows has to open a connection itself. The employee, transfer-log, aux-branch and BranchTS lookups all repeat that boilerplate just to call dt.Load.

One fix the code hints at is to push the open connection down into the scalar and non-query calls, so the method uses only one connection. That would need new overloads and would keep the connection open across the delete/insert loop anyway. I would rather add a GetTableWithParams(connectionString, sql, params) helper beside ExecuteScalarWithParams, shaped the same way. It opens a connection, loads the reader into a DataTable and disposes the connection before it returns. The punch query then becomes a plain table fetch, and the day-folding loop walks dtPunch.Rows instead of the reader. The only cost is that one employee's punches for the range sit in memory at once. That is probably small, but it is worth keeping in mind for very long ranges. The SQL text, the parameters, the ORDER BY and the folding logic stay exactly the same.

The other callers move to the same helper. Most of them just return its result. The branch-employee loop is the odd one. It used to call dt.Load repeatedly into one table, once per branch id in the XML. Now each call yields a fresh table, so I merge those into the accumulator with dt.Merge. The tables have no primary key, so Merge should append the rows rather than match them, which keeps the old behaviour. I should check that, and check that the column schema carries over on the first merge.

Edge cases stay as before. If there are no punches in the range, vDays is empty: the delete still clears the range and nothing is inserted. A day with one punch gets the same value for InTime and OutTime. When BranchTS has no row, the scalar is null and the fallback of 1 January 1900 still applies. Days come out in date order because the dictionary is sorted, and rows arrive already ordered by TimeStamp, so the last assignment per day is the latest punch.

A test should pin down the Attendance rows produced for a given employee and range: the first and last punch of each day, the vTo day included and the day after it excluded, and the LastProcessTS fallback when vFrom is null. It should confirm that an empty range clears existing rows. For the branch-employee lookup, it should confirm that employees from every listed branch show up once each in the combined table.